Deleting the last favourite leaves the page blank instead of showing the one before it, and pressing Delete again on a blank or emptied page can act on a favourite that isn't there. After deleting the last favourite, show the previous one, and make Delete do nothing once the list is empty.

In ApplicationBarIconButton_Delete, the handler decrements arrayCount and works from arrayId. When the deleted item was at the end, arrayId is left equal to the new count. The code then blanks scrollableTextBlock1 and author and returns. Nothing stops a second Delete on that blank page, or on an emptied list. That press decrements arrayCount again and acts on an index past the end, which probably removes the wrong favourite or throws.

I'll clamp arrayId to arrayCount - 1 instead of blanking the page. The existing branch that checks arrayId < arrayCount && arrayCount != 0 then displays the previous favourite. I prefer this to adding more blanking code because it reuses the normal display path. When the list becomes empty, arrayId ends up at -1 and that branch is skipped. I'll also add a guard at the top that returns when arrayId is outside 0..arrayCount-1. This makes a Delete with nothing on screen a no-op.

The list page's SelectionChanged should also ignore SelectedIndex -1, so clearing the selection doesn't set arrayId to -1 or navigate.

Tests should pin down four things. Deleting the last favourite shows the previous one. The deletion persists after a restart. Deleting the only favourite shows the empty-list message. A further Delete says nothing and doesn't close the app.